The product and its core library are being renamed from "Torlafen" to "Alfa", but the designer's grid descriptors for classes, class keys and audit keys still use the old name everywhere. That covers the namespace import, their own class names, the core types they use, the template type names they load, and the model names they look up by string. Once the core library switches over, these descriptors will no longer build or find their templates. They should use the new name consistently and keep behaving exactly as they do today.

This file holds the grid descriptors for class definitions, class keys, the audit system key and audit keys. All of them derive from TorlafenObjDescriptor and take an ITorlafenPropertyGrid. They work with TorlafenClass, TorlafenProperty, TorlafenStrArray, TorlafenEnum and related types from TorlafenCore, and each passes an assembly-qualified template type name such as "ZendeLin.TorlafenClassTemplate,ZendeLin" to its base constructor. The neighbouring descriptor and template files are being moved to the Alfa name at the same time. Examples are the property descriptor, the class settings descriptor and the class prop settings template, now marked with the AlfaClass and AlfaDMember attributes. This file has to follow, or the project will mix two names that no longer both exist.

Most of the work is mechanical type renaming. The using becomes AlfaCore. The descriptor classes become AlfaClassDescriptor, AlfaClassKeyDescriptor, AlfaAuditSystemKeyDescriptor and AlfaAuditKeyDescriptor. Every override signature also moves to AlfaMemberDescriptor, AlfaObjPropDescriptor or AlfaDMemberAttribute, as the base class expects. The compiler catches a missed type name. I do a straight rename rather than alias the old names with using directives or leave compatibility subclasses behind, because the related files are renamed outright and keeping two names would only hide leftovers.

The real risk is in string literals, which the compiler does not check. The template type name strings must match the renamed template classes exactly, or the base descriptor probably fails to resolve its template at runtime. So "ZendeLin.AlfaClassTemplate,ZendeLin", "ZendeLin.AlfaClassKeyTemplate,ZendeLin", "ZendeLin.AlfaAuditSystemKeyTemplate,ZendeLin" and "ZendeLin.AlfaAuditKeyTemplate,ZendeLin" have to line up with the template files. The Capabilities editor looks up its enum by name through ms.EnumManager.FindEnum, so that name becomes "AlfaClassCapability". That lookup has a null check, so a mismatch would silently leave only the empty leading entry. I still need to confirm that the model data defines the enum under the new name. "SpecialDBUseCases" carries no product name and stays as it is, but it has no null check.

The class-name comparison for the user login detail class changes from "TORLAFEN_USERLOGIN_DETAIL" to "ALFA_USERLOGIN_DETAIL". The comparison stays OrdinalIgnoreCase, and the logic that follows is untouched apart from AlfaRunTimeEnv. Existing models that still name the class with the old prefix would no longer match. Whether stored models get migrated elsewhere still needs a look.

Some text deliberately keeps its wording. The grid captions "Briritor Class", "Briritor Class Key" and "Audit Table Key" carry no product prefix. The translated accessibility message for class keys stays the same, and so do the audit column names such as AUDIT_TIME1 and DELETE_USER. The RightsPath filter keeps its conditions (persistent, not static, class-reference-array type) and only spells the type as AlfaValueType.AlfaClassReferenceArray. Key validation keeps calling the static IsKeyPropertyValid, now on AlfaClassKey, and the IsDesignLight filter for class keys is unchanged.

Tests should pin down that each descriptor can be built and resolves its template by the new assembly-qualified name. The Capabilities collection should list the AlfaClassCapability items after the leading empty entry. RightsPath choices should still include only persistent, non-static class-reference-array properties. The audit key's property list should still offer REFSTR, the four audit columns and the TechName of each valid key property. I also plan a search of the whole project for any remaining "Torlafen" or "TORLAFEN" text in other string literals, resource keys or model files.